The video download handler in RENVARIX.Module.Business is hard to read. Nearly every condition is first copied into a throwaway boolean such as flag, flag2 or downloadOK and only then tested. The DownloadOK getter routes its answer through an extra result variable. DownloadVideo and CreateDownloadFlagFile also declare locals that are never used. Please tidy this class so the checks read directly and the dead locals are gone. What the user sees must not change: the dialogs and their messages, the network checks, and how scenic IDs are written to and looked up in the download list file.

The DownloadOK getter logs the persistent data path. If VideoDownloadHandler.downloadFilePath exists, it reads the file, splits it into entries and compares each one with the current ScenicID as a string. On a match it sets result to true and returns it; otherwise it falls through, sets result to false and returns that. DownloadVideo casts its argument to a string called text and never uses it. It then stores DownloadOK, Downloaded and two NetworkReachability comparisons in locals just to branch on them. CreateDownloadFlagFile builds a str path from persistentDataPath and the ScenicID, never uses it, and then stores File.Exists in flag before appending the ID and a comma.

None of this is a behavioural bug; the intermediates only add noise. I plan to test each expression directly in its if, return true and false straight from the loop and the fall-through, and drop text and str. I'll keep the nested if/else layout in DownloadVideo rather than flattening it into early returns or an else-if chain. Restructuring would mean touching the delegate bodies and the mobile-data branch, including the comment about writing the ID only when the user chooses "下载". That is more risk than a readability pass should take on.

I need to check for side effects in what I'm inlining. Reading DownloadOK and Downloaded inside the if evaluates each property once, the same as before, so the debug log in DownloadOK fires the same number of times. internetReachability was already read separately for each comparison, so inlining keeps that too. The discarded o as string had no effect beyond an unused cast, and the unused path string only cost a concatenation. The ScenicID lookup through Singleton<DataProxy> in the loop is unchanged. The else branch of CreateDownloadFlagFile stays as it is.

Nothing outside this class should need changes, though I'll quickly search to confirm the removed names are local only. A test should pin the DownloadOK results: false when the file is missing, true when the current ScenicID appears among the separated entries, and false when it doesn't. It should also check which dialog DownloadVideo picks for the already-downloaded, already-queued and no-network cases, so the cleanup is shown to leave that order of checks intact.